Every branch of the block-spawning code in cuTwo declares its local `gameObject` as null, then on the next line assigns it the copy of a named template, cast back with `as GameObject`. The same noise repeats in each branch from TypeBox 1 to 14 and makes the branches harder to read and compare. I want each branch to create its copy in a single clear statement that keeps the GameObject type. Spawning behaviour must not change: same templates, positions, names and "clone" tag. The work is readability only.

Each `TypeBox` branch in this method does the same thing at the start. It declares a local `GameObject gameObject = null`. On the next line it overwrites that with `Instantiate(GameObject.Find("..."))` passed through `as GameObject`. Only the template name changes: "Cube", "Cube1" through "Cube10", "Sphere" and "kva". The rest of each branch then moves the copy relative to the marker, names it and tags it "clone". The null start value is never read, because the assignment follows at once. The `as` cast is also redundant.

The cast is redundant because `GameObject.Find` returns a `GameObject`. Unity's generic `Instantiate<T>` infers `T` from its argument and returns a `T`. Here the call already yields a `GameObject`, so declaring and initialising in one statement, `GameObject gameObject = Instantiate(GameObject.Find(...))`, compiles to the same kind of result. The `as` form would only have mattered if the call returned a plain `Object` that might not be a GameObject, and it does not. So I merge each pair of lines into one declaration with the call as its initialiser and drop the cast.

I thought about going further and folding the thirteen near-identical branches into one helper that takes a template name. The repetition suggests it. I am holding back for now. This request is about removing noise, not changing control flow. The branches also use separate local `Vector3` variables (`position4`, `position7` and so on). A merge would touch the position, naming and tagging code, which carries its own comments about order and copy semantics. A smaller change in every branch is easier to check line by line against the current behaviour.

On edge cases, the main one is a missing template. If an object such as "Cube" is renamed or removed, `GameObject.Find` returns null. The comment near the first branch already warns that placement then breaks. With or without the cast, passing null to `Instantiate` fails inside Unity before any assignment happens. So dropping `as GameObject` does not turn a quiet null into an exception, or the other way round: failure is the same in both forms. The branch sequence goes from 10 to 12, so there is no branch for 11 among these lines. I leave that alone because it has nothing to do with this tidy-up. The name is still built with `Boo.Lang.Runtime.RuntimeServices.op_Addition`, which is an unclear way to join strings. That also stays as it is.

Nothing outside this method needs to change. The local keeps the same name and type in every branch, so later uses of `gameObject.transform.position`, `gameObject.name` and `gameObject.tag` compile as before. Inside each branch the local still hides the component's own `gameObject` property, while `this.gameObject` still means the marker. That shadowing already exists and I do not touch it. I will check that every branch I edit is rewritten the same way, so no branch keeps the old two-line form.

A test for this should pin down behaviour, not syntax. For each supported `TypeBox` value, trigger placement and check three things. A new object appears as a copy of the right template. It carries the "clone" tag. Its name is "clone" followed by the counter from the `@add` component. Checking its position against the marker plus the offset (`adaz` on z) shows the placement arithmetic was not disturbed. A final check with a missing template should confirm that the failure looks the same as before.